The asset class entity, TBrAssetClass, can't be serialized for transfer the way other business entities are. A freshly constructed query object also marks its IsDelete and IsFail flags as None rather than as "no value". It should serialize, and unset flags should read as unset, like the newer entities.

TBrAssetClass derives from TBoDatum but carries no Serializable attribute. That probably keeps it from being marshalled the way the other TBr entities are, and those entities are marked [Serializable]. Its constructor blanks each field except the From/To time fields to a "no value" marker so that, as a query condition, only the fields a caller sets get sent. The exception is m_IsDelete and m_IsFail, which start as CoBooleanType.None. The newer entities, and the ExamAnalysis and ResourcePlatformVideoConfig classes being adjusted alongside, start those flags at CoBooleanType.Unknown. So Unknown is probably the value that means "not set", and None is probably read as an actual filter value.

I'll add the attribute and switch both defaults to Unknown. I'll leave the comment about the From/To time fields defaulting to DateTime.MinValue as it is. I still need to check the query-building code and any callers that compare these flags against None. A test should construct a default instance and assert that both flags are Unknown. It should also round-trip the object through serialization.